In the save-loading code, the loops over a station's trains and over each train's cargo list use `i2`/`le2` and `i3`/`le3` backwards. The count is stored in the index variable and the index in the limit variable. A comment even flags that the names are swapped. The loops should read the way their names suggest, so the loader is easier to follow and safe to extend.

Right now the train loop sets `i2` to `obTrains.Count` and counts `le2` up from zero, reading `obTrains[le2]`. The cargo loop does the same with `i3` and `le3` over `objDList`. Both loops work, but the names contradict the `le` = limit, `i` = index convention. The comment admitting the swap shows how confusing this is. Anyone touching the body could easily index with `i2`, which would hold the count and run past the end.

I am swapping the roles so that `le2`/`le3` hold the count and `i2`/`i3` are the running index. The element reads change to match, and the apology comment goes. Renaming the variables outright would also work, but these names are probably shared with other loops in the method, so keeping them keeps the style consistent. Iteration order and bounds stay the same, including empty lists. I should check that neither loop body or the code after it reads `i2`, `le2`, `i3` or `le3` expecting the old values. A load test of a station with several trains, each with several cargos, should show every item deserialized in order.